The headless player's console can tap buttons, wait, show the screen and quit, but it cannot put text into an input field or press return on one. That leaves debug menu entries that take a typed value, such as time inputs, impossible to drive from a script. Paths also cannot tell apart siblings that share a name. Worse, an inactive child with a given name hides an active one of the same name. I want commands to type text into a field and to submit it. I also want a way to pick the n-th active object of a given name in a path.

Today `Find` splits the path once into a root name and a remainder, then hands the remainder to `transform.Find`. That returns the first child matching each name whether it is active or not, and only checks activity at the end. A path fails if an inactive sibling shares a name with the active one I want. A path also has no way to reach the second of several same-named items, which is common in generated menu lists. I'll walk the path segment by segment myself, looking only at active children at each step. A trailing `#n` picks the n-th match and defaults to the first. A `#` at position zero, or a suffix that doesn't parse as an integer, leaves the segment as a literal name. Through LINQ's `Skip`, a `#0` or negative count behaves like the first match. Existing paths without `#` should resolve as before wherever the target's chain is active.

For input, `type <path> <text>` finds the `UIInput` under the object, marks it selected and sets `value`. That is roughly what a focused on-screen keyboard does. `submit <path>` calls `Submit()` and then deselects, standing in for the return key closing the keyboard. Both run one `Engine.Update()` afterwards, like `tap`. The text is everything after the first space following the path, so a path can't contain spaces. The command line is probably split into at most two words, so the text itself may contain spaces. A missing input prints a message rather than throwing.

Input items must be reachable by a readable name. The registered prefab type therefore becomes a subclass that renames itself from its label in `Start`, like the plain menu item already does. A test should type and submit into a debug menu input and check the resulting value. It should address a duplicate with `#2`, and it should find an active child behind an inactive sibling of the same name.